The GroupType enum has accumulated many alias names that resolve to the same values, such as Banding, BandingGroup, Supplier and SupplierOrder. Code that reads the same kind under different names is hard to follow and easy to get wrong. Every use should name each group kind by one canonical member, so the aliases can be dropped from the enum.

Right now the controller's switch over the cached group's type matches GroupType.Banding to look up the banding pack under the parent structure. It matches GroupType.SupplierOrder to find the group in SupplierGroups. Both names are only aliases: Banding equals BandingPack and SupplierOrder equals SupplierGroup. The enum is losing those aliases along with the other shell-only names, so this file would no longer compile. I'm switching the two cases to BandingPack and SupplierGroup, the members the aliases pointed to. The underlying values are unchanged, so the lookups behave exactly as before.

The other callers need the same treatment. The group-list headers and supplier branch, import sync, the system config sort-owner mapping, the create-group dialog and the visibility converter all need their uses of Banding, BandingGroup and Supplier rewritten. Any remaining uses of the dropped names elsewhere in the project still need a search. Invoice = InvoiceGroup and Unknown = Undefined stay as aliases, so the Invoice case here is untouched. A test should confirm that a banding pack and a supplier group each still resolve through their cases.